The lottery message handler has two faults. The V6 lottery group (V6HASHHFC, V6TRXHFC, V6TRXFFC, V6TRX3FC, V6TRX5FC) takes its draw code from `last5_num`, but it only checks that the matching log object is present. A frame that has the log object and no `last5_num` therefore makes the handler fail. Such frames should be skipped quietly.

Also, v6.txt is written from the shared expect map while other callers may still be updating it. That save can fail, or it can record a half-updated map. Saves should always capture a consistent snapshot.

The V6 group has no message-type filter. Any frame that passes the earlier "lottery" filter and carries `lottery_log05`, `lottery_log033`, `lottery_log103`, `lottery_log303` or `lottery_log503` enters the matching branch. Each branch adds its key to `lotteryTypeList` and later sets `codeDoc[key]` to `message.message.last5_num.Replace(",", string.Empty)`. Each condition tests only the log object. When a frame carries one of those objects but has a null `last5_num`, the `Replace` call throws a null reference exception partway through the branch. By then the key may already be in `lotteryTypeList`. The 033, 103, 303 and 503 objects are also read by the lottery_v2_broadcast groups, so probably a frame meant for those groups can carry them without `last5_num`.

For this part I am extending each of the five conditions to require `last5_num != null` as well as the log object. That is better than guarding only the `Replace` call. A guard at the call would still add the key to `lotteryTypeList` and run the rest of the branch with no code to store. With the check in the condition, the key either gets a full entry or none at all.

The second fault is the v6.txt save. It serializes `expectDic` with `JsonConvert.SerializeObject`, and it does this outside `_lock`. `AddOrUpdate` and `TryGetValue` already take that lock. A `Dictionary` enumerated during a write can throw, or it can yield a mixed state. The surrounding try returns on success and catches `Exception`, so that failure is probably hidden rather than reported.

I am wrapping the serialize-and-write in `lock (_lock)`, so the next frame's `AddOrUpdate` waits until the map has been read. A cheaper option is to copy the dictionary under the lock and write the copy outside it. It would hold the lock for less time, but it adds a second structure for a small map. Holding the lock across the file write is simpler. The cost is that updates wait on disk I/O briefly. If this save ever runs while the thread already holds `_lock`, `lock` is re-entrant on the same thread, so it cannot deadlock itself. I still need to check where the save is called from. The doc comment on `_lock` should now list the v6.txt save among the operations it covers.

Tests should cover both faults. A frame carrying, say, `lottery_log033` with no `last5_num` should be handled without an exception and should leave V6TRXHFC absent from both `lotteryTypeList` and `codeDoc`. A frame with both fields should still produce the comma-stripped code. For the save, many `AddOrUpdate` calls running while v6.txt is written should never cause a failed save. The file should always parse as JSON, and `TryGetValue` should keep returning values in the expected expect format.